The disagreement contract line entity, like several other table adapters in the contracts, measurements and supply quotation areas, declares its column fields without giving them values where they are declared. Until something later sets them, they are null. Any code that reads them early, such as setup done while the object is still being constructed, can see missing columns or fail. Each column's name, description, data type and decimal precision should be fixed as soon as the object exists, so every instance always has a complete, consistent set of column definitions.

Right now `DisagreementContractLine` declares eleven `TableAdapterField` members: `m_NInstallments`, `m_DisagreementContractId`, `m_BalanceDisCont`, `m_BalanceDisContQuantity`, `m_BalanceDisContTotal`, `m_DisagreementById`, `m_StatusId`, `m_ContractLineId`, `m_ValueBeforeCorrection`, `m_QtdBeforeCorrection` and `m_Corrected`. None has an initializer. Its constructor chains to `base(Definition.TableName)`, so the base class constructor runs before the body of this constructor. If the base path (`ContractLineAbstract`, and probably `TableAdapter` under it) calls anything overridable that reads these fields, it sees nulls. That is probably the reason for this change and the matching ones in the measurement line, `QuotationSupplier` and `ContractDiscountLine` classes.

In C#, field initializers run before the base constructor call. Building each field where it is declared makes it ready before any base logic runs. Keeping the assignments in the constructor body would not close that gap. I keep the same constructor shape: `FieldsName` and `FieldsDescription` entries plus a `DbType`. The ids and counts use Int32. The balance fields use Decimal. `m_ValueBeforeCorrection` and `m_QtdBeforeCorrection` use Decimal with 18 and 6, and `m_Corrected` uses Boolean. Whatever assigns these fields today, probably in the constructor body or a setup method, still needs a look. If it assigns them again, it overwrites the early instances, and any registration done in between would then point at stale objects. So that code should go once the initializers exist.

A test should construct a `DisagreementContractLine` and check that every one of these fields is non-null. It should also check that each field carries the expected name, DbType and, for the two correction fields, precision 18 and scale 6. It is also worth confirming that whatever the base class builds during construction, such as its column list, includes all eleven columns.